The chart-drawing code for the marketing expenditures and innovation demand charts is hard to read and review. It is full of cryptic or misspelled local names such as srtPlayerCompanyName, tt, tt1, tt2, tt4, ss, annotationF, annotationD and annotation1. It also has pointless temporaries, an odd "(double) 0" form, a division by 1, and a stray double semicolon. I want these methods cleaned up so each variable says what it holds, while the charts, tooltips, labels and annotations render exactly as before. This is a readability cleanup only, with no behaviour change.

DrawChartMarketingExpenditures and the innovation-demand chart method build series, tooltips and annotations from resource strings and game metrics. The logic is sound, but the local names hide what they hold. srtPlayerCompanyName looks like a typo of "str", and the value it receives comes from GetFirmNameForCharts, so it is a firm name rather than a company name. The resource strings for the round, sales and market-share tooltip parts are called tt, tt1 and tt2, and the point label is tt4. The regional sales sum is ss. The three annotation texts are annotationF, annotationD and annotation1. That last one is especially confusing because it sits right next to real CalloutAnnotation objects called annotation and annotation2.

My approach is to rename each of these to match its source. Firm name becomes strPlayerFirmName. The tooltip resource strings take their resource keys as names: tooltipRound, tooltipSales, tooltipMarketShare and pointLblMarketShare. The annotation texts become annForecastText, annDemandText and annSalesSummaryText, and ss becomes salesSum. I am keeping the CalloutAnnotation variables annotation and annotation2 as they are. Renaming them would spread the change further, and once the string variables no longer share the "annotation" prefix they stop colliding. I am also leaving yAxislMinimum with its odd spelling, because it appears in several places and fixing it is a separate change.

There are a few small simplifications that do not change behaviour. The temporaries value and temp exist only to be added into an accumulator, so I can add tlst[ix][1] and the GetMetricAtRound result directly into metricValueInFirm and value. "(double)0" becomes 0.0 for the y-axis minimum, keeping var with double inference. For the per-player accumulator I write "double value = 0". The division by 1 on GetDifferentialDemandInRegion is a no-op as long as that call returns a floating type. If it returned an integer, "/ 1" would still be integer division by one, which is also identity. Either way the plotted value is unchanged. The double semicolon after txtAnnot.Text is just an empty statement, so removing it is harmless.

The risky parts are the renames inside long string concatenations. Each ToolTip and Label expression has to keep the same order of pieces, separators, and format strings ("0" and "0.00%"). Only the identifiers change. The series key playerMarketForAllPeriods is built from the firm name, so it must use the renamed variable both where it is defined and in the tooltip loop. If one spot were missed the code would fail to compile, so a build catches that rather than letting it slip through silently. I also need to make sure no new name shadows another local in the same method. value also appears as a loop-local in the marketing method, but the accumulator sits in the innovation-demand method, so the two never share a scope.

Nothing outside these two methods should need to change, since all the renamed items are locals. The resource keys passed to AppCtrl.ResString stay exactly the same, so no resource file edits are needed.

To verify, the key check is that the rendered charts match before and after for the same game state and logged-in user. That covers the same series names and point counts, the same tooltip and label text for player markers and marketing columns, and the same annotation texts and positions. A simple approach is to draw both charts for a fixed round and compare the series names, the point X/Y values, and the ToolTip and Label strings. The "Player Markers" series and the playerMarketForAllPeriods series are the places where a misplaced rename would show up.